The test files describe themselves by job numbers: "Jobs 17-20 and 27", "Job 18" and so on. Those numbers point to a numbered work list that anyone reading the tests cannot see, so the comments tell a newcomer nothing about what each class or test covers. I want every header and per-test comment across the test suite to say in plain words what it exercises: online play, custom rooms, friends, a match with a friend, queued matches, the transport. A reader should understand the coverage from the tests alone.

The network test class opens with a comment naming "Jobs 17-20 and 27" between two clients. Each of its facts has a similar label: Job 27 on the transport test, Job 18 on custom rooms, Job 17 on friends, Job 19 on the friend match, Job 20 on queued matches. The MakeFriends helper also calls its route "the friends job's path". After each label the comments already describe the behaviour in detail. So the only problem is the numbered prefix, which refers to a list that lives outside the code and gives no meaning here.

I'll replace each number with a short name for the area the test covers, such as "Online play", "Custom rooms:", "Friends:", "A match with a friend:" and "Queued matches:". The rest of each comment stays as it is, because it already says what happens step by step. The transport comment just loses its prefix and starts at "The transport connects". I could have deleted the labels outright, but a short area name at the start of each comment still helps a reader scan the file, so I'm keeping one. The MakeFriends note becomes "the friends test's path", which points to the friends test in this same class.

The same numbering appears in the other test files, and I'm fixing them at the same time so nothing is left pointing at job numbers. The match tests get a line listing Training, Melee, Team and Royale. The main menu header drops "Jobs 8-16". The splash header gets a summary that starts with the version check. The profile store tests describe the encrypted save, the data tables and texts, and the old save being backfilled. The menu rules tests list rune bonus, experience, ladder rank and sign-in. The protocol comment says "online play" in place of "the online jobs". Once all of these are done, a search for "Job" in the test comments should come back empty; I still need to run that search to confirm it.

Only comments change, so no behaviour changes and there is nothing new to test. The one check is that the suite still builds and the facts run exactly as they did before.